Across the welding-management pages, calls to Sys_LogService.AddLog pass the system identifier as the bare string literal "3". The literal repeats across many pages, and nothing in it says what it means. Log calls should name the system through a shared, meaningful definition, so every page refers to the same value. The logged value should stay the same.

Today each log write in this page, both when an image record is added and when it is updated, passes "3" as the first argument to BLL.Sys_LogService.AddLog. The same literal appears throughout the HJGL pages for welding, hot/hard testing, repair, material, match and data import. A magic string like that can't be searched for by meaning. If the identifier ever changes, every page has to be edited by hand.

I'll replace the literal with the shared BLL.Const.System_3 constant in every AddLog call across these pages, not just this one. I need to confirm that the constant holds exactly "3" so that stored log rows and any filtering on that column behave the same. Some files import BLL and can write Const.System_3 directly. This page uses full qualification, so I'll keep that style here. Nothing about when logging happens should change, including the per-row logging inside delete loops. A test should check that adding and updating an image each still writes a log entry with the system value "3" and the same message text.